When a Galaxy panel reports its own tamper (a module-type event with no module named), the panel's stored tamper status comes out wrong. The alarm records "tamper restored", and the restoral either does nothing or writes "restored" while journalling "tamper". The same event also goes down the module tamper path as if a module were involved. Operators need the panel's tamper status and its journal entries to follow the real state. A panel tamper alarm should leave the panel in Tamper, a restoral should bring it back to TamperRestored, and neither should be treated as a module event.

The event handling has two module checks, one in the alarm pass and one in the restoral pass. Each fires whenever galaxyEventInfo.Type equals Resources.Module. The comments say this runs whatever happened above. Inside, only the exact text "MISSING" counts as a missing or returned module, and every other message is journalled as a module tamper activation or inactivation. An empty PeripheralModifier means the panel itself tampered, not a module, so those events are wrongly pushed through the module tamper logic. The panel's own tamper is meant to be handled elsewhere, probably in JournalEventRecord. That is where the second bug is.

In the panel tamper handling further down, the else branch on the alarm side checks whether the panel is not already TamperRestored. If so, it writes TamperRestored and journals TamperRestored, so an alarm marks the panel as restored. The restoral side is inverted in a different way. It only acts when the status already equals TamperRestored, writes TamperRestored again, and journals Tamper. A real restoral from Tamper is therefore ignored, and the journal contradicts the stored value. I want the two sides to mirror each other. On an alarm, if the status is not Tamper, update the TamperStatus field to Tamper and journal Tamper. On a restoral, if the status is not TamperRestored, update to TamperRestored and journal TamperRestored. The "not already in this state" guard keeps repeated reports from causing duplicate writes and journal entries, which fits the existing UpdateObject-plus-JournalPanelTamperStatuActivity pattern.

To keep the module checks away from panel tampers, I add a non-empty PeripheralModifier condition to both module checks. I considered handling the empty case inside the module block, but the panel path already owns panel tamper status. Gating is simpler, and it leaves the "MISSING" and other-text behaviour for named modules as it is. The comparison is against string.Empty. If the modifier could arrive null rather than empty, a null would still take the module path, so that is worth a quick look at how the event parser fills it. I leave the if branches paired with these else blocks alone.

A test should drive a real sequence through the device. First send a module-type tamper alarm with an empty peripheral modifier, such as NTA with "A1MAX TAMP". Check that the stored panel TamperStatus becomes Tamper. Then send the matching NTR and check that it becomes TamperRestored. That covers the inverted alarm write and the restoral that previously never fired from Tamper.